The configurator's forms depend on the collapsible header panel from the obdatix library. The service form's "DCS testen" and "Bluetooth testen" panels, like the panels on the other forms, set their expand animation speed and hot-track style through obdatix enums. We want the project to use its own panel control in the altadex namespace instead, so that the UI no longer depends on that outside library. Every form, this service view included, should build and behave as before: the same headers, layout, expanded state, slow animation and simple hot-tracking.

Today the designer code for the service view sets up two collapsible panels, ddp_service_dcs_check and ddp_service_bt_check. Each gets its ExpandAnimationSpeed from obdatix.AnimationSpeed.Slow and its HotTrackStyle from obdatix.HotTrackStyle.Simple. Apart from those two enum references, nothing in these initializers touches obdatix: headers, fonts, heights, home locations and docking are all plain values. So the coupling to the old library is narrow, and it comes down to two namespace-qualified enum members per panel.

The project now gets its own DropDownPanel in namespace altadex. It carries the same header panel, StatusChanged event and HotTrackStyle concept. The task is mostly a mechanical retarget. I change the qualifier from obdatix to altadex on every enum reference and keep each member name: Slow and Simple here, and MEDIUM, HEADER, Colibry and Text on the other forms. I could add a using directive and drop the qualifier, but designer files are regenerated, and fully qualified names are what the designer writes. Keeping the qualified form also avoids ambiguity if both assemblies are ever referenced together. So I rewrite the qualifier in place and do not restructure anything.

The main risk is member-name parity. The forms use a mixed set of names: Slow, MEDIUM, Colibry for speed, and Simple, HEADER, Text for hot-tracking. The new altadex enums have to define every one of these, with the same spelling and casing, or the forms won't compile. The new control's default is HotTrackStyle.Both, and that needs checking against what each form expects. The field declarations for these two panels probably still name the obdatix type, and InitializeComponent probably constructs it too. Both need a look to make sure they become altadex.DropDownPanel. Property names such as EnableHeaderMenu, HeaderIconOver, HomeLocation, ManageControls and MinSize are set here as well, so the new control must expose all of them.

For verification, the whole solution should build with the obdatix reference removed. A test should then open the service form and check that both panels start expanded with their header texts. It should also check that they toggle on double-click and fire StatusChanged with the correct PanelExpanded value once the animation finishes. The slow animation should still play and the simple hot-track highlight should still show.